When an acquisition finishes for a channel, its samples never reach the graph, so the series plotting that channel stays empty or stale. Results for a channel should appear on the series that shows it. During a progressive acquisition, each new block should be drawn on top of the data already displayed rather than replacing it.

AxisDataRegistry already hands its AxisData values to the graph as drawables, and BroadcastDataBlock pushes an IDrawable out. Nothing, though, turns an AcquisitionResult for a particular Channel2 into data on the matching series. I'll add a static entry point that casts result.Data to ChannelResult and returns quietly if it is anything else. It then walks the registered Series and picks the first one for which IsSourceOf(channel) is true. It wraps the samples in a ResultDrawable, wraps that again in ProgressiveDataBlock when acquisitionState exists and IsProgressive is set, and stores it with SetData under series.Id(). If no series shows the channel, the result is simply dropped.

Because I build the drawable per channel instead of broadcasting it, only the owning series changes. I'm relying on ResultDrawable working with ChannelResult's index buffer and GetValues, which is changing alongside this. It is worth checking that SetData actually triggers a redraw. Tests should cover four cases: a non-ChannelResult is ignored; only the matching series gets data; the progressive and non-progressive wrapping are chosen correctly, including when acquisitionState is null; and an unmatched channel leaves the registry untouched.